When a player picks a custom head photo from the album and the server refuses the upload token, the player info screen gets stuck. The loading mask stays over the UI, and the player gets no word that anything went wrong. A refused token should lift the mask and show the same "custom head photo failed" tip that other custom-photo failures already show.

PlayerInfoView registers for HeadPhoto_MyCustomSucc, HeadPhoto_MyCustomFail and HeadPhoto_CustomCancel. On MyCustomFail it calls UIManager.Instance.HideMask() and shows the ##HeadPhoto_CustomError tip. When the album's upload token is refused, the head-photo flow raises a separate HeadPhoto_RequestTokenFail command, probably from HeadPhotoUtils, and the view never subscribes to it. The mask put up when the album button is tapped therefore never comes down. I could make the token path raise MyCustomFail instead. But a distinct command keeps the failure cause visible to anything else that listens, so I'd rather register HeadPhoto_RequestTokenFail in Awake and let it share the MyCustomFail branch. I still need to check where that command is sent and that it isn't also followed by a MyCustomFail, which would show the tip twice.

The test opens HeadMenu and taps headButton on PlayerInfoView. It answers RqtAliyunToken on the Aliyun channel with a failure byte and a 403 status body, then clicks _uiAlbumButton. It checks that the HintRoot Mask is active at first. It then runs until the mask hides and asserts that a TipsCoontrol under HintRoot reads "自定义头像失败". At the end it closes PlayerInfoWindow so later tests start clean.